When the user list is filtered by group, the result does not match the unfiltered list: it builds its own user rows and ignores whatever ordering and mapping the full list uses. The filtered list should be the full list limited to that group's members, in the same order and with the same fields.

When `nhom` is empty, the method returns `GetListUser()`. Otherwise it runs its own join of `HT_Users` with `HT_UserThuocNhoms` and its own projection into `Users`. That means a second copy of the mapping, including the `(bool)m.status` cast and the `NhomUsers` load. It also drops any ordering or rule that `GetListUser` applies, which probably includes a sort. Because it is a join, a user would also appear twice if they had two membership rows for the same group.

Instead, I will take the ids of the group's members and filter `GetListUser()` with `Contains`. This keeps a single projection and a single order, and each user appears at most once. The query stays composable, so it should still run on the server. I still need to check that the `Users` projection in `GetListUser` translates with the extra `Where`.

A test should create users both inside and outside a group. It should check that the filtered result equals the full list with the outsiders removed, in the same order. Test user names come from `Unique`, which currently appends numbers of varying width, so an order by name would not follow creation order. The helper needs fixed-width padding so that later names sort after earlier ones.